The app's views do not build because several files import namespaces and define aliases that no longer resolve, including an unused charging-mode views namespace, a Plugin.Permissions alias and a backend-proxy ToastDuration alias. We want the project to compile with behaviour unchanged.

This page's code-behind imports ChargingModeViews and defines six aliases, among them Permissions for Plugin.Permissions.Permissions and ToastDuration for LanreDex.BackendProxies.ToastDuration. Other view files also import Plugin.Permissions namespaces, so the permissions plugin is probably not referenced any more, and the other two targets probably do not resolve either. Any one of these stops compilation of the whole file. I could bring back the package or create empty namespaces to satisfy the imports. But nothing here seems to need those types, so removing the dead imports is cleaner and does not pull a dependency back in.

The aliases for Application, CheckBox, ListView and Shrek stay. They settle real name clashes, and Shrek points at LanreDex.Helpers.Toast. Before I remove Permissions and ToastDuration, I still need to search the file body for any use of either. If a toast call passes a ToastDuration value, it has to move to whatever Shrek provides. The same cleanup is needed across the other views, and a few missing types and a mismatched ReservProcessPage argument also have to be fixed. The check is that the project builds and that this page behaves as before.